When the sign-in plug-in reports that a Google sign-in failed, for example because the id is not found, the title never learns of it and keeps waiting on the authentication object. A failed sign-in should set the error flag the title watches, so the failure can be handled.

In CGarnorexIDAuthentication, the handler that reads authInfo.state does nothing for STATE_ACSID_NETWORK_ERROR or STATE_ERROR_MIN; it just breaks. Every state without its own case lands in default, which sets m_bError to false. A failure code such as 110, which is probably an error state at or above STATE_ERROR_MIN, therefore clears the flag instead of setting it. The title waits on m_bError and never sees the failure. I will make both named error cases set m_bError to true. In default, the flag becomes the result of comparing the state with STATE_ERROR_MIN. That covers every error code without listing each one, and states below the threshold still clear the flag as before. STATE_COMPLETE keeps its empty case and does not touch the flag. I still need to check that the enum values really rise past STATE_ERROR_MIN for all error codes.

The test should go through the real plug-in path. It calls AuthenticateGoogleID, then sends AuthInfoReceiver to the child PluginController with a JSON payload whose state is 110 and whose ids and tokens are empty. It then asserts that m_bError is true. This pins down that a failed Google sign-in reported by the plug-in raises the error.